The UI manager test for dialogs builds its popup with an out-animation that never actually fades out. The test only checks that the first dialog gets deactivated. Closing a dialog should leave it fully faded, and the test should prove that, not just the deactivation.

The test helper gives each popup a FadeScreenTransition as its "animOut" through the reflective Set helper, but leaves the component at its defaults. Judging by the field name, a fade transition probably fades in unless "fadeOut" is set. So the "out" animation on these popups probably isn't fading out at all. The dialog test waits until the first dialog is inactive and no screen transition is in progress, and that passes whichever direction the fade runs. A wrong direction would go unnoticed.

I'll set "fadeOut" to true on the transition where it's created. That relies on Set returning the component so the call chains; that needs a look. I could assert only on activeSelf, but that doesn't show what the animation did. The test should pin the CanvasGroup alpha of the closed first dialog at 0 once the transition finishes.